In flip-card games, a flipped card recognised without a suit is wrongly treated as a sign that play has moved on. It can then be recorded as a play and deducted from the remaining counts. Such a card should stay uncounted while it is showing, and it should be matched by its rank.

In the canFlip1Or2 branch of FlipCardResolver, the "play looks to have moved on" test asks whether any card is missing from _emptyRankCounts. The key it uses is c.FullKey.GetValueOrDefault(). When a card has no suit, FullKey is null, so the lookup uses the default value instead of the card's rank. That key is probably never in the map, so any suitless flipped card makes the condition true and the state moves on too early. The earlier branch already looks cards up with FullKey ?? c.Rank. I'm using that same fallback here, so both branches resolve keys the same way and a suitless card is matched against its rank entry. Cards that carry a full key behave as before.

A test should process the same suitless flipped 7 twice in a 16-card 跑得快 game with FlipCards on. It should then check that the upper seat has no plays and that the count for 7 stays at 4. Separately, the frame parser needs to accept "True" as a white flag, because a JSON true probably reads back in that form. That also gets its own test.